In a networked game, when a peer promotes a pawn, my board does not get the piece they chose. Instead it opens the promotion dialog on my side, as if I were the one promoting, so the piece on my board can differ from the one on theirs. The boards then disagree. A move sent over the network should carry the piece the mover picked, and the receiving board should apply that choice without asking the receiver anything. This keeps both boards identical after a promotion.

Right now MovePiece handles a promotion by creating a PromotionForm. If ChessBot.BotColor is not CurrentPlayerColor, it shows the dialog modally. Otherwise it uses a random entry of PromotionElements. When moveMadeInvoke is set, the move is reported through OnMoveMade as "fromY;fromX|toY;toX", and that string says nothing about which piece was chosen. The network receiver calls MovePiece with moveMadeInvoke false. So a peer's promoting pawn reaches the ordinary branch: the receiver gets a dialog, or on a bot's turn a random piece. Either way the result can differ from the mover's pick.

I'll add an optional promotion string parameter to MovePiece, defaulting to null. When it is given, it is used directly as ChoosenPiece, ahead of both the dialog and the bot branch. After the piece is placed, I set promotion to ChoosenPiece, so a locally made promotion also knows its choice. The record then gains a third part, as in "1;0|0;0|Queen". Moves that are not promotions keep the two-part form, which stays compatible with the existing parser. I prefer this to a separate message type because promotion is part of the move, and the record already splits on "|". On the receiving side, the handler passes squares.ElementAtOrDefault(2), which gives null for a plain move. One remaining gap: an unexpected piece name from a peer would probably fail at the PieceImages lookup. I'm not changing that here.

The test should have a peer send "move-(1;0|0;0|Knight)" while any dialog that appears would click rook, and then assert a white Knight lands on 0,0. It should also promote locally with bishop and assert the sent text is "move-(6;1|7;1|Bishop)". The test constructor should reset ChessBot.BotColor to UNKNOWN so that no bot random pick interferes.